Reaching a new level in the middle of a duel is not handled well. The level-up and its reward should appear over the duel without ending or disturbing it, and the duel should still be playable once the player closes them. Anything the new level unlocks should wait until the duel is over, and the player should then get back to the main screen cleanly. Separately, the SC amount the duel summary shows should equal the SC the player is actually credited when closing it. Players otherwise see a number that does not match what they receive.

The duel tests already cover entering a duel, playing a card, giving up through `LeaveDuel`, and finishing the booster with its summary and clan share. None of them grants enough experience to cross a level threshold while the duel is running. So nothing checks which windows appear or what happens to the duel underneath. The booster test reads the SC balance only after the summary is closed. It never compares that balance with the `scText` the summary displays, so the two can drift apart unnoticed.

The behaviour I want is a split. The level-up animation and its reward are immediate feedback and can sit over `DuelMainscreenWindow`, leaving the duel running beneath them. The windows announcing what the level unlocks would pull the player away from the match, so they wait until the duel has ended. I prefer this to deferring the whole level-up, which would hide a reward the player has just earned. It also beats closing the duel, which would throw away the match. The window and reward flow in the game code needs adjusting to match, and I still need to confirm where those unlock windows are queued.

To drive this reliably, the test registers a one-off pack worth exactly the experience still missing to the next entry in `levelTable`. That gives exactly one level-up, so the test can assert the level number, and the shortfall is read from the current EXP resource rather than hard-coded. Reward windows may come before the level-up, so the test claims shown rewards in a loop, bounded at 10 steps, until `LevelUpAnimationWindow` is on top. It then checks that closing returns to `DuelMainscreenWindow` and that `Profile.Level` already holds the new level. After leaving the duel, it closes windows, at most 8 times, until the main screen is on top. This shows that whatever windows appear after the duel can be dismissed without getting stuck.

For the SC check, I read the summary's `scText` before sharing. I take the balance just before closing the summary, then again after closing and claiming the shown rewards. The summary text must equal the difference between those two balances, which pins the displayed figure to what is actually credited.